Users can only edit the custom throttle profile as raw values. They want a separate window that shows the profile as a curve with draggable points. Edits made there must land in this form's copy, so this form's own write sends the same profile to the speed control.

Right now this form keeps `throttleprofilememoryaddress`, `userThrottleProfileValues` and `checkConnection` private. No other class can read the profile bytes, learn where the profile sits in controller memory, or know whether the connection is being checked. The planned curve window needs all three. It builds its curve from the caller's profile bytes and writes 64 values back to the speed control at that address. It then puts those values into the caller's copy.

I am making the three fields internal rather than public. That keeps them inside the assembly, and the same sharing is probably needed in the other caller form. I could pass a copy of the array into the window's constructor, but then the write-back would not reach this form. Sharing the array reference means changes made in the window show up here directly.

One edge case needs checking. `userThrottleProfileValues` may be null, or shorter than 64 bytes, when the profile area could not be read (`abletoreadthrottleprofilememoryarea`). That path still needs a look before the window opens.

A test should pin down two things. After a write from the window, this form's array holds the written values. Opening the window without a loaded profile fails in a clear way rather than throwing.